Saving a token currently returns to the caller before the write to secure storage finishes, and a null token's exception never reaches the caller. Callers need the save to complete before continuing, and they need to be able to catch a null-token error directly.

Right now `Save` is `async void`. It checks for a null token, calls `Delete` on the key, then awaits `SecureStorage.SetAsync`. Because the method is `async void`, the caller gets control back at the first await, before the write lands. So a `Retrieve` issued right after a save can probably read a missing or stale value. The null check also runs inside the async state machine, so its exception goes to the synchronization context instead of the caller. Making it return `Task` would force every caller to change and await it. I want to keep the signature plain and synchronous, so I'll drop `async` and block on `SetAsync` with `ConfigureAwait(false).GetAwaiter().GetResult()`. The null exception then throws straight from `Save`.

Blocking on a UI thread can deadlock if the continuation needs that context. `ConfigureAwait(false)` avoids that for the continuation, but the platform's own `SetAsync` could still marshal to the main thread, so I need to check where `Save` gets called from. `Retrieve` also gets `ConfigureAwait(false)` so it stays consistent. Tests should confirm that a save followed immediately by a retrieve returns the new value, and that a null token throws synchronously to the caller.